The grid control code carries noise that clutters reading and trips code analysis. The localized label properties for the column menu, line collapse and status bar are assigned through explicit casts that add nothing. The CSV export routine also computes a list of visible column names that it never uses. Please tidy this up so the code reads cleanly and any related warnings go away. Labels, translations and CSV output must behave exactly as before.

In the constructor and in InitStatusBar, every localization key (ShowColumns_LT, HideColumn_LT, Total_LT and the rest) is wrapped in an explicit (LtString) cast before being assigned to ShowColumnsStr, TotalStr and the other properties. Since nothing else in the project changes, LtString probably already has an implicit conversion from string, or the properties accept a string directly. Either way the cast is redundant, and plain string literals give the same result. I still need to confirm the conversion is implicit and not explicit-only, or the build breaks. It also has to produce the same localized value the cast does, so the status bar bindings on TotalStr, DisplayedStr and SelectedStr keep showing translated text. I'm leaving the "language dependent!!" comments alone. The simpler form doesn't change what they warn about.

In ExportTableRowsToCSV, the local cnames is filled from GetVisibleColumnsInDisplayOrder() and then never read in the method. Dropping the assignment is fine as long as that call has no side effects. It should just be a query over the columns, but I'll check it before deleting. The rows logic, which switches to GetSelectedRowsInDisplayOrder when entire_table is false, stays as it is. A test should export both the whole table and a selection and compare the CSV against current output. It should also check that the menu and status bar titles still resolve to their translated strings.